The shared contract file in the Telrovik.BusinessObjects namespace no longer matches the DTO layer. The permission and settings DTOs are being reworked, and reporting types are now used by the contracts. The file still imports namespaces whose types it no longer needs, and it is missing the reporting import. It should compile cleanly against the current DTO set and import only what it actually uses.

This file sits in the root Telrovik.BusinessObjects namespace and pulls in almost every sub-namespace, probably because it declares the service operations that use those DTOs. Around it, the permission DTOs are being reshaped. ExtendedPermission becomes a flags enum instead of a list of objects, and PermissionedObjectsDto gets typed arrays. The settings DTO gains many fields that reference Kostenart, Kostenstelle, Finanzcontrolling and Staff types. As the operations here are aligned with that, I expect nothing in this file to reference types from Authentication, Errors, or the two Controlling.Bilanz namespaces any more. It does now need the types from Reporting. Another file is dropping its Errors import at the same time, which suggests those types are no longer referenced there either.

I am only adjusting the imports, not adding aliases or fully qualifying names. Keeping stale usings invites ambiguous type names across namespaces, and the rest of the file already relies on plain using directives. Before removing each namespace, I still need to search the file for any type from Authentication, Errors or Bilanz and check that none remain. The real check is that the solution builds, and that any service proxies or clients generated from these contracts still resolve every referenced type.